On the CO 105 Schedule E/F screen, clicking the "other income" and "subtractions/exemption" links does nothing. They should open the multiple-entry lists for those statements, as the other statement links on the return do, so that preparers can enter the itemized amounts the schedule needs.

Today the constructor of this screen only registers the Schedule E/F field mappings (co_fidu_schef fields such as co_sche_co_exempt and co_schf_co_modifi). Nothing is set on llblOtherIncome or llblexemption. The screen's multiple-entry handler works out which list to open from the link's Tag, so an empty Tag probably means it has nothing to open. I'll set llblOtherIncome.Tag to "1041TI" for other income and llblexemption.Tag to "1041TD" for subtractions, with a short comment explaining them. This matches the approach on the Form 105 screen, where llblOther and llblOtherSub get "1041OH" and "1041OS". I prefer literal tags to deriving them from the link name, because these codes don't follow from the control names.

I still need to check that the handler recognizes both codes. A test like the existing one for llblOther should click each link and assert that frmGALRITORMultiEntrySummary opens, which checks that each tag opens a multiple-entry list on this screen.